The mine menu in the game client is not covered end to end. Opening it from the main menu should show the mine board with the area name, each mine's name, and, for an occupied mine, the owner's name with the server tag. A player without a mine should see that they hold none, and pressing collect should say there is nothing to collect. A player who owns a mine should see the income built up so far, be able to collect it, and have the resource actually land in their server-side bag. These flows need tests so they do not quietly break.

The test class already drives a real `Game` against an in-process server. It calls `EnterGame`, opens menus through `MenuRootController.instance.ShowMenu`, waits on UI state with `RunUntil`, and reads text through `game.Text`. The mine board sits at "UI/Menu/MineBoard", so I keep that in one constant for both tests rather than repeating the string in every path. Whether the client side of the mine menu is complete, meaning the board's bindings for names, owners and the collect handler, still needs checking alongside these tests. They probably depend on other changes.

The first test uses the default server state. I wait until the board is shown and `MineName` is non-empty, because the panel shows before its data arrives. Then I check "第一矿区", "铁矿" for Mine0 and "银矿" for Mine1, and that Mine1's owner reads "铁壁[s1_1区]". That last check pins the format of nickname plus bracketed server. Mine0 is unoccupied, so its Owner node must be hidden and not just empty. For a player with no mine, My/Name shows "未占领任何矿场", and collecting raises the "UI/Load/TextTip" toast with "当前无资源可收取".

The second test seeds state before entering the game. This happens under `State.Sync`, since the server thread reads the same tree. Mine "111" gets a level 1 occupant whose ID is "10001", with a StartTime one hour ago and an EndTime one hour later. The player's Mine record points at ID 111. Using real wall-clock seconds means the accrued amount depends on an hourly rate. I expect 600, which implies a level 1 rate of 600 per hour. I need to confirm that against the mine config. Accrual also has to floor or round so that a second or two of test runtime does not change the displayed number. That is an edge case worth keeping in mind.

After collecting, the toast text should contain 600. AllResource should update to "x600" once the response comes back, so that check also goes through `RunUntil`. The server bag entry "7" must hold 600, read under the lock. That last check ensures the server credits the resource, not just the UI.